The GPIO test form talks to the two digital I/O ports through raw hex addresses, 0x78 and 0x79, repeated in every read and write. Nothing in the code says which port is which, and a wrong address in one spot would be easy to miss. The same handlers also wrap the port read in a byte conversion that looks unnecessary. I want each port access to name the port it means, with the address kept in one agreed place. Behaviour must not change: the same ports are read and written, and the same bits toggle.

Today this form reads port 0x78 and port 0x79 in the status refresh and in GetGPOStatus. The two switch click handlers read one of those ports, flip or set one bit, and write the result back to the same address. The literals show up in about a dozen places. The toggle handlers are paired, and the only difference between them is 0x78 versus 0x79, so a typo in one of them would make a switch act on the wrong port with no warning. The handlers also call Convert.ToByte on the value from readPort. GetGPOStatus already stores that result straight into a byte, so readPort probably returns a byte and the conversion does nothing.

I plan to give the addresses names on ApiClass itself, not as local constants in this form. ApiClass is where readPort and writePort live, so a port address belongs next to them. The other forms are getting the same cleanup at the same time: the LCM mode codes, the cursor action and the key codes are becoming named values instead of 5, 6, 1, 2, 3 and 4. Local constants here would only spread the knowledge back out. PORT0_DATA and PORT1_DATA say which port is meant and that these are data registers.

There are a few points to check. The constants must equal 0x78 and 0x79 exactly, and their type has to fit the parameter type of readPort and writePort, so every call site still compiles with no casts. I still need to confirm that readPort's return type really is byte before I drop Convert.ToByte from the two toggle handlers. If it is, the assignment to byte status is direct. In the status refresh, status is declared as int, and a byte widens into it without trouble. The bit arithmetic stays as it is. The 0x01 << bitIndex masks and the ^ and | operations are untouched, and the Convert.ToByte around those results is still needed, because the int arithmetic has to be narrowed back to byte.

A test should confirm that nothing changes from the hardware's point of view. Each toggle handler must read and write the same port it used before: the port-0 switches on 0x78 and the port-1 switches on 0x79. Toggling bit 5 with 0xA5 on the port should write 0x85, and toggling it back should write 0xA5. GetGPOStatus should still read the upper four bits of each port into the same indicators. Ideally the test catches the two ports being swapped, which is the mistake the names are meant to make harder.